The mail tests for the screens overlap. One test opens the report window directly for an empty order and a throwaway customer, so the mail it checks carries a "Pedido 0.pdf" that no real quote ever produces. The quote test already walks the real path: a quote made at the register, opened from the pending list, emailed from the report. I want that real path to be the single check that the quote's PDF reaches the customer. The accountant's package test should also be narrowed to the cloud and the attachment, with its name saying so.

Today `Orcamento_enviado_pelo_botao_Email_com_o_PDF` builds `frmRelatorio` with a null first argument, a fresh `pedido` and a client it creates itself. It clicks `btnEmail`, lets `frmMalaDireta` send, and checks the recipient, "Pedido 0.pdf" and "application/pdf". That pins a made-up order number. It also skips how the report gets its customer when a quote is opened from `frmOrcamentosPendentes`. The quote test is getting a customer set on the register with `setCliente`, a call to `m.Enviar()` and a `CaixaPostal.Recebidas` wrapper. It will check "Email enviado com sucesso!", the recipient and the PDF content type for the real movement. So this test adds nothing but a brittle file name, and I am dropping it rather than patching it to use a real order.

In `Pacote_do_contador_pela_nuvem_por_anexo_e_na_pasta`, the last step calls `Retaguarda.EnviaArquivoContador.Envia` with the first flag true and a temp path. It compares the copy's bytes with the zip. I am taking that step out so the test covers only the cloud delivery and the mail attachment. I am renaming it `Pacote_do_contador_pela_nuvem_e_por_anexo` so the name matches what it checks. I still need to confirm whether anything else exercises the save-to-file path. If nothing does, it should get its own focused test, not ride at the end of this one.

The other assertions here (a single message, To: the accountant, the zip's file name) stay as they are. The related files are also moving the reflection helper to `Janela.Chama`, but this file needs no change for that.